In the vehicle type setting handling, the parsed setting value sits in a local called `passengers`, even though it is matched against vehicle type IDs. A comment even admits the name is wrong. Rename it so the code reads correctly and future maintainers aren't misled.

When `Setting.SettingType` is `VehicleType`, the code loads `_vehicleTypes`, tries to parse `Setting.Value` into an int named `passengers`, and picks the first vehicle type whose `ReferenceDataVehicleId` equals it. The value is a vehicle type ID, not a passenger count. The nearby comment works around the bad name with "despite the local name," which is a sign the name itself should change. I'll rename the local to `vehicleTypeId`, use it in both the `TryParse` call and the lookup predicate, and tidy the comments so they no longer point at the old name.

Behaviour stays the same. If parsing fails, the variable stays 0, the lookup compares against id 0, and with no match no vehicle is preselected. I keep that fallback exactly as it is and only state it with the new name. The variable is local, so nothing else needs updating. Any test should simply confirm that a stored ID still preselects the matching vehicle type and that an unparsable value still preselects none.